The image panel base class and the panels derived from it refer to their owning selector through an unclear type name, l11l1I1Il. The selector hierarchy should use readable, consistent names, so the panel code states plainly which selector it belongs to and stays easy to follow.

Today NImagePanel takes its owning selector as an l11l1I1Il in its constructor and keeps it in the protected m_imageSelector field. The doc comment already says it takes an NImageSelector, so the signature and the comment disagree. I want the parameter and the field typed as NImageSelector. Only the type name changes, and the member names stay as they are.

Because the constructor signature changes, every subclass that chains to base(imageSelector, nDistanceFromBorder) has to switch too. That covers BitmapViewerPanel, NColorPanel, NGradientPanel and NAdvancedGradientImageItem. NAdvancedGradientSelector has to derive from NImageSelector, and its casts need to use NAdvancedGradientImageItem. The fill-style page that currently builds an NImageSelector probably needs a differently named selector, and I still need to check that those names don't collide.

Tests should confirm that each panel type can still be built with its selector and that SelectedPanel casts still work.